Several scene-test base classes each carry their own copy of the same helpers. The online, home and play test bases each reset the game's statics, wait on the loopback server, find and click buttons, sign up a user and open Home. The copies have already drifted apart: timeouts differ, the reset steps differ, and the assert messages differ. Because of this, a test can inherit leftover state, such as a current level in the editor, from an earlier test. I want one shared, consistent way for scene tests to start fresh and drive Home, so that every test family behaves the same.

Right now OnlineTestBase defines its own Password constant, Await with a 20-second default, Button, Click, and a FreshStart. FreshStart clears CurrentUserInfo.user, localUserName, currentLevelID and HomeUI.menuStateToLoad, and resets the level options. Its sign-in helper stores the credentials, loads Home, awaits a user and an interactable btn_Right, then steps 60 frames. HomeTestBase and the play base have near-identical copies, each with slightly different waits. None of them clears LevelEditor.CurrentLevel.

I am moving the general pieces up into SceneTestBase: Password, Await (now 30 s), Button, Click, SignUp, a ForgetGameState run in both the constructor and Dispose, and an OpenHome. In OnlineTestBase, FreshStart keeps only what is specific to online tests, namely currentLevelID and SetLevelOptions. The user, local-name and menu-state resets are dropped because the base already handles them before this constructor runs. The sign-in helper keeps setting PlayerPrefs with the inherited Password and then calls OpenHome. I keep Text and Unique here because they are not duplicated elsewhere. I prefer this to adding a shared helper class beside the bases, since every family already derives from SceneTestBase.

The main risk is the condition OpenHome waits on. The old online code waited for btn_Right, while Home waited for btn_Left and play waited for btn_Play. OpenHome's exact wait still needs a check, so that online tests don't click COMMUNITY before it is interactable. Click's null-and-interactable assert now applies to every family. The online, home and play suites should all still pass, and a test running after an editor test should start with no current level.